The CoolSim code is cluttered with explicit interface casts like ((IContainerComm)app).Add(...) and ((ICommBase)x).Name, even where the variable's declared type already exposes the member. These casts make the code harder to read and hide what each call really depends on. The code should call these members directly wherever the static type allows it, with no change in behaviour.

In this partial class of CoolSimApplication, each subsystem builder (messages, reports, resources, workflows) hands its finished system to the application with ((IContainerComm)app).Add(...). createDefaultWorkflows does the same on the workflow system: ((IContainerComm)system).Add(importWorkflow). Those casts are probably leftovers from a time when app and system had weaker declared types, or when Add was only reachable through an explicit interface implementation. If the declared types now expose Add, whether directly or through an inherited interface, the cast does nothing except add noise. So I drop it and call app.Add(...) and system.Add(...) directly. The same cleanup applies in the other files, for Name, Description, FindObject, GetCommChildrenByType, IsReference and the room's Size. There I keep casts that still carry meaning, such as the (ICommBase)(CommBase) chain on arguments.

The real risk is overload resolution and explicit interface implementation. If a class implements IContainerComm.Add explicitly and also has its own public Add, a call without the cast could bind to a different method. Before I remove each cast, I still need to check that the receiver's declared type resolves to the same Add overload. The build catches missing members, but it does not catch a silent rebinding. A test should build the application and check that the message, reports, resources and workflow systems, and the import and open workflows, still end up as children of their containers, exactly as before.